The import code truncates the "remarks" field to a hard-coded length of 128 in two places. This limit should come from the same shared truncation settings as the other field limits. Then a change to the remarks column size only needs to be made once, and the import paths cannot drift apart.

In both import mapping switches, the "remarks" case calls Trunc.GetTruncatedStringValue with a literal 128. The other cases, such as the provider ID one, delegate to Trunc helpers that presumably own their sizes. That means the remarks width is written out twice in this file, and probably again wherever the column is defined. If the column size changes, every literal has to be found and kept in agreement. I want a named size on Trunc, Remarks_Size, and both call sites should use it.

I could add a dedicated GetTruncatedRemarks helper, in the style of GetTruncatedProviderID. But a size constant passed to the existing generic truncator is the smaller change, and the behaviour stays identical. The constant should be 128 so nothing changes today. I still need to check the Trunc class and any other files that truncate remarks, and they should use the constant too. A test should confirm that a remarks value longer than Remarks_Size is cut to exactly that length, and that shorter values and null pass through unchanged, on both import paths.